The LED count report comes up empty. I select a panel with LED markers named like "PP Contour,Ping Pong,1,RED,2.5,1.5,PP Single LED", open the count form, and get no rows and zero totals. The per-kind counts can also come out wrong, and picking a row in the list does not select the matching LEDs on the page. I need the report to find every selected LED, count each kind correctly with its group weight, and reselect a row's shapes when asked, so the report and its export are usable again.

Every shape lookup in frmCount calls FindShapes with three empty leading arguments and puts the wildcard text fourth. That slot is the query expression, not the name pattern, so a plain pattern like "PP Contour,*,PP Single LED" probably never matches. all_in ends up with no shapes, the GoTo path runs, and the list and totals stay empty. The name pattern belongs in the first argument, and I'll move it there in all three places: the initial all_in search, the per-kind search in the report loop, and the reselect search over all_in. Writing a real query instead is also possible, but the names follow a fixed comma-separated layout, so a name wildcard is simpler and matches what the code already builds.

Once the lookup works, the pattern order matters. The comment in the report loop says the wildcard must follow the same field order as the name. The loop builds SubName, then a1, then SubString, which puts the last two in the wrong order. I'll swap them to SubName, SubString, a1. The reselect code has the same mistake with ShpName, ShpAng, ShpChn, so I'll change it to ShpName, ShpChn, ShpAng to match. Otherwise kinds that share a value in one field could be miscounted or selected wrongly. The form also needs a hlptext string member for the divider-size text in the column header. Nothing assigns it, so I'll declare it with a comment saying so.

A test should select several LEDs of two kinds inside a panel, for example three RED and two BLUE. It should check that each kind gets its own row with the right count, and that the export writes those rows.